Many UI tests open the main window by fetching AVERT.My.MyProject.Forms.frmMain and calling Show() on it, and this pair of lines is copied into every test. The copies already differ, since one test declares the form as plain frmMain. I want one shared way to open the main window the same way the program does, so the tests stay consistent and any later change happens in one place.

In this automation test class, three tests each start their RunUI block by taking AVERT.My.MyProject.Forms.frmMain and calling main.Show() before they drive controls such as bxScans, chkRemoveInfections or btnScan. The same two lines are repeated in the start, tools, reports and main-window tests. The reports test has already drifted and declares the variable as frmMain rather than AVERT.frmMain. Nothing is broken yet. The problem is duplication: if the way tests open the main window changes, every copy has to change too.

I will add a ShowMain function to the shared UI module next to RunUI and WaitFor. It gets the default instance through My.Forms, shows it and returns it. Each call site then becomes a single line. I keep the My.Forms default instance rather than creating a new frmMain, because other forms, and probably the program itself, reach the main window through that default instance. A fresh instance would diverge from what the program sees. ShowMain must still be called inside RunUI so the form is created on the UI thread. Behaviour stays the same, so the existing tests are the check, and no new test is needed.